The sign-in tests cover several jobs but none checks the language setting. Nothing confirms that the language form lists only the languages main.xml leaves in, that picking one reloads the texts of the open forms at once, or that the lobby stores the choice so the next start comes up in it. A test is wanted that picks German and checks the texts both right away and after a restart. This keeps localization from breaking unnoticed.

The class already drives a real auth server, lobby and guest client through Programs, with Screen, Send, WaitFor and Quit, and I follow one pattern: start the servers, create a person, then check screens and log lines. Job 6, language selection, has no test, so I add one in the same style, placed before the Job 9 test. A first guest renames itself "Linguist" and quits. That makes sure the second start lands on LobbyMenuForm rather than CreatePersonForm. From there I go SetingsButton → LobbySettingsForm → LanguageButton. I keep the SetingsButton spelling, assuming it matches the control's name in the client.

The form's listing should pin down the entries, German and then English, and the title text, so anything main.xml excludes would fail the match. Clicking the first clone should log "Localization ReInit: code = 1031". After that the screen should show the German title and "RankText: Rang 1", which proves forms already open were reloaded from lng/1031.xml and not just new ones. Persistence is the second half: a fresh guest start should get a SettingsGet reply carrying "currentLanguage":1031 and land on the lobby menu with the German rank text. The parentheses in the clone names need escaping because Screen and WaitFor take regexes.